The shared enum definitions carry types that nothing seems to use any more (ReNameType, UIGACITVE_TYPE, UITuJian_Type). Meanwhile, UIRecActives defines its own UIRecAcitve_Type inside the script, with a "Null" member unlike the NULL-first style of the other UI enums. I want the dead enums gone and the recharge-activity type kept with the other UI enums under the same naming convention.

Right now the shared enum file declares ReNameType, UIGACITVE_TYPE and UITuJian_Type. They probably have no remaining callers, but before deleting them I still need to search the whole project for any reference, including prefabs or data that might store their integer values. UIRecActives declares UIRecAcitve_Type at the top of its own script, with Null as the first member. That breaks the pattern in the shared file, where enums such as UIKFZC_TYPE and UIStrongerType start with NULL = 0. Keeping the type next to the other UI enums makes it easier to find. Renaming the member brings it in line with the rest.

The relocated enum has to keep the same member order, or explicit values, so that NULL stays 0 and DayCumulative, CumulativeRecharge, DayCost and TotalCost keep their numbers. In UIRecActives, the default field value and the switch case both change from Null to NULL. Any other file that uses Null also needs updating. A check should confirm that the project compiles. It should also confirm that the NULL case still hides panelView and clears labActiveTime.